In the HDevelopExport edge-measurement code, the right, upper and lower edge branches all compute their line angles into hv_AngleL, the variable meant for the left edge, and then draw their rectangles with it. As a result, each later branch overwrites the left-side angle, and any code that reads the left, right, up or down angle afterward gets the wrong value. Each side's angle should live in its own variable so all four angles stay correct and independent, and the rectangles keep the same geometry they have now.

The method handles four sides of a feature. For the right, upper and lower sides, the branch I care about calls HOperatorSet.AngleLx twice. The first call measures from the first edge point to a point offset by 2 pixels from (hv_Row1 + hv_Row, hv_Column1 + hv_Column). The second measures from that offset point to the second edge point. Each result feeds HOperatorSet.GenRectangle2 to build a long, thin rectangle (10000 by 0.01) used as a cutting line. In all three branches the angle goes into hv_AngleL. The right side offsets the column by +2, the upper side the row by −2, and the lower side the row by +2.

The cause looks like copy-paste from the left-side block: the angle variable was never renamed. Inside each branch the rectangle still comes out right, because the angle is written and read right away. The damage is to state. hv_AngleL ends up holding whatever the last branch computed, while hv_AngleR, hv_AngleU and hv_AngleD hold whatever they held before these branches. Any later use of those variables, or of hv_AngleL after the right/up/down branches, sees the wrong angle. I still need to look at how the rest of the method and its callers read these angles. Since the per-side names exist, someone probably reads them.

The fix is to use the side's own variable in all six places per branch: both Dispose calls, both out parameters, and both GenRectangle2 angle arguments. I'm keeping the Dispose-before-assign pattern the surrounding code uses, just on the matching variable, so each HTuple is released before it is overwritten. I considered adding one shared temporary for the angle and copying it into the side variable at the end. That adds code and fixes nothing the rename doesn't. Keeping the existing per-side naming matches the structure already in the file.

I need to confirm that hv_AngleR, hv_AngleU and hv_AngleD are declared and initialized as HTuple, like hv_AngleL. Otherwise the Dispose calls and out parameters won't compile, or will hit a null. They are probably declared at the top of the method next to hv_AngleL, but I'll check. I should also check whether the else paths of these branches already assign the side variables. If the else path writes hv_AngleR while the main path wrote hv_AngleL, that inconsistency is exactly what this change closes. Within each branch, the second AngleLx still overwrites the first, so the side variable ends up with the angle from the offset point to the second edge point. That matches what hv_AngleL held before, so the final value per side has the same meaning.

The geometry of ho_RectangleR, ho_RectangleU and ho_RectangleD, and therefore the clipped regions, should not change. Only the variable that carries the angle changes.

A test should run the method on an image where all four sides take these branches. It should assert that hv_AngleL equals the left-side computation and is not the lower-side value, and that hv_AngleR, hv_AngleU and hv_AngleD each match the angle from the offset point to that side's second edge point. It should also check that the generated rectangles and clipped regions match the previous output, to confirm the geometry is unchanged.